Report export misbehaves in a few ways. A recording with no readings (readings list null) makes the PDF summary crash, so no PDF is produced, and the CSV export has the same loops. When building a data-page column fails, the report is still written with that column empty, which looks complete but is not. After a failure, a half-written PDF stays on disk and locked. Printing a report leaves the document open. Wanted: an empty recording gives a summary-only PDF and a CSV, a report whose data pages fail is not written at all, and no files stay held.

In GeneratePDF the summary page is built first. If _Setting.IsShowDataList is on, GeneratePDF_Data builds the data pages. Then a FileStream is opened on the output path, declared inside the try block. Every failure lands in one catch that logs and returns null. That catch cannot reach the stream, so if anything throws after the FileStream is created, the handle is left open and a partial .pdf stays in the output folder under the report's name. The existing comment also says that with no readings TerminalDatas stays null. The summary code does not handle that: it calls _Report.GetMarkList() and runs many alarm loops bounded by this._Report.Datas.Count. When Datas is null, the first of these throws, and the whole PDF comes back null.

For the empty recording I want a count that is zero when Datas is null, so every alarm loop simply runs zero times. The Report model probably needs a DataCount property for that. Putting the null check there beats guarding each of the roughly dozen loops, and the CSV builder has the same loops, so both files can use it. GetMarkList is different: it may iterate Datas itself, so I only call it when Datas is not null and otherwise treat the mark list as null. The existing "N/A" branch already covers a null list. I still need to check that GetMarkList and anything else in the summary fill do not touch Datas some other way.

The silent missing column comes from DrawingTable. Its catch only logs, so the page gets built with an empty column. I want it to log and then rethrow. That alone is not enough, because GeneratePDF_Data probably catches too and returns null. So in GeneratePDF, when IsShowDataList is on and the result is null, I throw. The outer catch then turns that into the usual null return, and callers keep their null check instead of needing a new one. The alternative, writing the PDF without data pages and logging it, would repeat the same problem at a larger scale.

Once that throw exists, the stream has to be reachable from the catch. I declare fout before the try. In the catch, if it was opened, I dispose it and delete the file by its name, so a failed report leaves nothing behind. There is a catch here: the data-page check happens before the stream is opened, so that path writes nothing in the first place. The cleanup matters for failures during document assembly. On the success path I assume the document close also closes the stream, but that is worth confirming. In the print method, the Spire PdfDocument goes into a using block so it is released after Print.

The edge case I worry about is my own check. For a report with no readings and IsShowDataList on, GeneratePDF_Data must return a non-null value, probably an empty array, rather than null. Otherwise the new check rejects exactly the empty recordings I am trying to fix. I also need to make sure Pdf_PageSize keeping a stale value does not add a blank page.

A test should build a report, set Datas to null, and generate the PDF with a default ReportSetting. It should assert that the file has exactly one page object, the summary alone, and that GenerateCSV returns a non-null path for the same report.